In LevelManager.GetNextDirectionTile, the local variable that holds the neighbouring tile's coordinates is named as if it were a movement offset. In fact it is the absolute grid position of the adjacent tile. Anyone reading or extending the movement code could misread it and add it to a position a second time. The name should match what the value is, with behaviour unchanged.

GetNextDirectionTile starts from an empty Vector2Int. For each EDirection it builds the target coordinates by taking currentTile.GridPosition and stepping x or y by one. It then passes that vector to CurrentTileMap.TileFromGridPoint. The variable is called movementDisplacement, but it never holds a delta like (0, 1). It always holds a full grid coordinate. The name is simply wrong, and it invites someone later to treat the value as an offset.

One option is to restructure the method to compute a real displacement and add it to GridPosition. That would make the old name accurate, but it changes the method's shape for no functional gain. I'll keep the logic and rename the local to nextGridPosition everywhere it appears, including the final TileFromGridPoint call. The variable is local, so nothing outside the method is affected. Behaviour stays identical: an unmatched direction still leaves the default zero vector, and lookups at the grid edges still depend on TileFromGridPoint as before. Existing direction-lookup tests, if any, should pass unchanged, and no new test is needed.